The three-row test board and the helper that writes a launcher order into the level's JSON line are copied into more than one test class, and the copies already differ. Game and stage-flow tests should share a single board and a single way of building that line, so they stay in step.

Right now GameTests and StageFlowTests each carry their own copy of the same Rows string and their own order helper. GameTests' Order puts the order into Stage.Meta and adds any extra members right after it. StageFlowTests' Meta behaves differently. It sets the order, and then its second argument replaces the "boss":0,"bosslv":0 pair instead of appending to it. The two helpers look alike but mean different things, and that is the drift I want to stop. Stage already holds Meta and Play, so it is the obvious place for both the board and the helper.

I'll give Stage a public Rows and an Order(order, more) that keeps the appending behaviour. Appending is the simpler rule, and GameTests probably depends on it. Once StageFlowTests forwards to it, its one caller that used the replace behaviour, J33, has to do the boss replacement itself on the result. J33 should still find a Boss.